The machine interface posts its results to the interface/results route (the AppConfig.Api.ResultUrl endpoint), but the shared stub API server does not answer that route. Each test fixture that exercises result uploads has to bolt its own copy of the handler onto the server before starting it. That copy can drift from what the interface expects, and anyone running the stub outside those tests gets no answer at all. The stub server should serve POST interface/results on its own, with the Add, Override and PreventDuplicates behaviour, so tests only start the server and point Session.WebAPIPath at it.

Right now the test fixture picks a free port, builds an ApiServer and calls InterfaceResultRoute.Register(server) before Start(). InterfaceResultRoute is an internal test helper whose doc comment says outright that the stubs do not hold this route yet. It reads a body of CompanyID, Mode and Results and looks up the company. For each result it finds stored, undeleted rows of that company with the same Machine, SampleNumber, SessionName, Code and CreatedAt. PreventDuplicates skips the result when a match exists, and Override marks the matches deleted before adding the new row. It answers with Saved and Skipped counts. The logic is sound, but it sits in the wrong place: it is part of the contract the interface talks to, so it belongs with the other stub routes and not in one test class.

I am moving the handler into the stub API so the server registers it itself, and deleting the helper class and the Register call from the fixture. I do not want to keep the local copy as a fallback. Mapping the same method and path twice could either throw or quietly shadow the stub's version, depending on how Map resolves duplicates, and that still needs a look. One definition is simpler.

The behaviour has to carry over exactly. A null Results list means nothing is saved. Duplicate matching covers only undeleted rows of the same company. Add saves even when a match exists. Override still counts the new row as saved. Existing upload tests should pass unchanged once the fixture stops registering the route. Those tests should cover all three modes against a pre-existing duplicate and check the Saved and Skipped counts and the IsDeleted flags.